The same single-choice option group is declared under several different type names across the calculations: Single, OptionSelect, TrueFalse, SINGLE, RADIO. Multi-choice groups likewise use more than one name. Readers cannot tell whether these names behave differently, and new code keeps picking whichever one it finds nearby. I want one name for each behaviour, used consistently everywhere, including in this calculation's three groups.

In this calculation, InitOptionGroups builds three groups with OptionGroupType.Single: "Dens_Calc", "Commod_Gr" and "WIO". Each is a pick-one group with exactly one option defaulted to true (MeasuredToStandardAndLine, CrudeOil, ByPass). Elsewhere the same kind of group is declared as OptionSelect, TrueFalse, SINGLE or RADIO, and comments in one calculation state that such a group is read as holding exactly one selected option. So these names appear to be synonyms that have piled up. Keeping the older names as aliases would leave the confusion in place. Instead I am moving every single-select group to Radio and every multi-select group to MultipleOption, so that each behaviour has one spelling. Here that only means switching the three groups. Their Ids, labels, options and defaults stay exactly as they are.

The other calculations need the same sweep, and the enum itself probably needs its redundant members dropped once nothing refers to them. I still need to check anything that persists or compares a group's type by name or numeric value, such as saved settings or UI mapping. If those values shift, stored data could misread. A test should pin down that each of these three groups reports the single-select type and starts with exactly one selected option matching today's defaults.